Releasing the attack button after a long hold sometimes fires an extra normal attack, as if the button had been tapped. This happens when the release lands just after one of the repeated special attacks that run while the button is held. A one-shot attack should only follow a genuinely short press, measured from the moment the button went down. A hold of any length should never count as a tap, no matter when during the repeats it is let go.

Today ProcessAttackButton stamps TIME_ATTACK_PRESSED on press. On release it treats a gap of at most TIME_ATTACK_CHECK (0.1 s) since that stamp as a one-shot. The same field also serves as the repeat timer: according to the existing doc comment, Update moves it forward each time AttackSpecial repeats, spaced by TIME_ATTACK_SPECIAL. So the release is really measured against the latest repeat, not the press. A two-second hold released within 0.1 s of a repeat therefore passes the check and triggers a normal attack. That is the bug.

I could stop Update from moving TIME_ATTACK_PRESSED, but the repeat pacing depends on it. Instead I'm adding a separate TIME_ATTACK_DOWN, set only on press, and comparing the release against that. The repeat logic stays untouched. A quick tap still works: press at 1.00 and release at 1.05 gives 0.05, under the 0.1 limit, so it remains a one-shot. The doc comments on the field and on the method need rewriting to describe measuring from the press.

The test should hold the attack long enough for repeats, then step the engine until the hero goes idle between attacks and release there. After the release, the hero must still be idle, meaning no normal attack followed. The existing tap and combo assertions should keep passing.